When a character is entering on the character select scene, the check that it has finished turning to face the camera is unreliable. It can report the character as aligned, or not aligned, when it is not, so the entering turn may end at the wrong facing. The check should judge the actual orientation difference.

Right now, `zz` is the result of `Quaternion.RotateTowards` toward `Quaternion.LookRotation(faceItVec)`. The check converts `zz` and `EnteringPCGameObject.transform.rotation` to Euler triples and takes `Vector3.Angle` between them. That is the angle between two vectors of degrees, not between two rotations. Euler angles wrap at 360, so a yaw of 359 and one of 1 are far apart as numbers, and vectors can point the same way at different magnitudes. The comment in the code already admits it only roughly tracks yaw when pitch and roll are near zero. So `correctRotation` (angle under 4 degrees) can fire wrongly in either direction.

`Quaternion.Angle` on the two rotations directly gives the true angular gap and handles wraparound. The 4-degree threshold keeps its meaning as degrees and stays as it is. I'll replace the comment to match. A test should cover yaw close to 0/360 and a case where pitch or roll is not zero.